The VASA provider template does not keep its Port when it is saved and reloaded, so a customised port goes back to its default after a restore. The port should be stored with the other settings and come back unchanged, so that deployments use the port that was configured.

Right now Store calls base.Store and then writes InstallerVersion only when it is non-null. The restore switch handles InstallerVersion and ignores an unparseable stored version. Port is never written out and never read back, so a restored template keeps whatever Port it is initialised with, probably the default. I'll write Port through StorableItem.StoreString using nameof(Port) and Port.ToString(), the same way InstallerVersion is written, so the storage format stays consistent. Port is a value type, so it needs no null guard and is always written.

On restore I'll add a nameof(Port) case that runs ushort.TryParse on StorableItem.RestoreString(value) and assigns only when parsing succeeds. This matches the InstallerVersion rule: bad or out-of-range text leaves the current value in place and does not throw. Older stored data has no Port entry, so the case never runs and Port keeps its initial value. A test should round-trip a non-default port, and should check that garbage or out-of-range text leaves Port unchanged.